Pausing on the tent map (via the pause menu or a message box) should resume main-map components the same way the main map does. The check currently refers to a map state named `After` rather than `TentMap`, and the code around it does not build cleanly against the current `MapState` and other game-state enums.

When a `PauseMenuScreen` or `MessageBoxScreen` comes up, the code sets `GameplayScreen.ComponentsMainMapPauseResume` if the map state is `MainMap` or `After`. The cave map uses its own flag. Elsewhere in the project the surface checks pair `MainMap` with `TentMap`: actor updates and draws, and enemy draws. So `After` is probably a stale or wrong member, and the tent map should share the main-map resume flag. I am replacing `After` with `TentMap` and updating the comment to match, rather than adding a third condition, because the intent is clearly "main surface maps". I still need to check whether anything else still refers to `After`.

The overlay draw builds `new Color(48, 62, 82, (byte)alpha)`. The `(byte)` cast looks unnecessary, so I am passing `alpha` straight in. Before I do, I'll confirm its type so that the constructor that is chosen, and the value range it expects, stay correct. A test should check that pausing on `TentMap` sets the main-map flag and leaves the cave flag alone.